The found-fields count skips repeating fields. A field with multiple instances (for example, table rows) is handled like a plain leaf or group, so values filled in its individual instances are not counted. The counts should include each instance's filled leaves, across every copy of this counting logic.

Right now the loop over `fields` checks only `field.Children`. A field with non-empty children recurses through `CalculateFoundFieldsInChildren`. Otherwise it is treated as a leaf, and an empty Children collection counts the same as null. That works for fixed structures. A repeating field, though, keeps its actual data in `field.Instances`, and the loop never looks there. Filled instances go uncounted, or the field is judged on its own template-level value instead of its instances.

So before the children check I read `Instances`. When it is non-null, I walk each instance the same way: if it has children, I recurse; otherwise I count it when `instance.Value` is non-null and its `AsString` is non-empty. Then I `continue`, so the field itself is never counted as well. A non-null but empty instances collection adds nothing. That seems correct, though it relies on non-repeating fields probably returning null there, which needs a check. The same block goes into every sibling copy of this routine, one of which uses qualified `FCEngine.` types.

Tests should cover a repeating leaf with some instances filled and some blank, a repeating group with nested leaves, and a field with no instances, to confirm its count is unchanged.